Calling Header on the document editor shows no header in the saved document when the template has no header, or has an empty header part that no section uses. The header text should always appear, and the document should stay valid.

Right now the Header method reuses the first header part or adds a new one. It gets that part's id and then writes text into it. Two things go wrong. First, nothing connects the part to a section, so Word never shows it: a header only appears when the section properties hold a HeaderReference with the part's id. Second, when the part has no Header root, the code creates a new Header object but never assigns it back to headerPart.Header. The text therefore never lands in the part at all.

My fix checks whether any HeaderReference in the body already carries this rId. If none does, I take the body's last SectionProperties, creating one if needed, and prepend a Default HeaderReference to it. I prepend because the header reference has to come before the other children of sectPr for the schema. I also assign the new Header to the part. The test should cover both cases: a template with its headers stripped, and one with an empty header part that nothing references. For each it should check that exactly one reference exists, that it resolves to a part holding the text, and that the validator reports no errors.